Double-clicking a data row on the Files or Actions sheet only starts Excel's in-cell edit. Users want that double-click to open the matching management side pane already pointed at the clicked row, so they can edit a file or action record without hunting for it. Double-clicks on header rows and on other sheets should keep Excel's normal behaviour.

Nothing reacts to double-clicks today, so Excel always edits the cell in place. I will handle Application.SheetBeforeDoubleClick on the application level. If the sheet is wsFiles and the row is below the row of the fTitle name, I pick sidepanel_FileManagement. If it is wsTagActions and the row is below aTagID, I pick sidepanel_ActionManagement. Anything else returns without touching Cancel, so Excel keeps its own double-click there. On a match I set Cancel to block the in-cell edit, load the pane through Pane_Control, and call PointToSelection on the hosted control with the target row. The pane is held as Object, so that call is late-bound.

PointToSelection can fail while the sheet is still in edit mode. If it throws, I show an information message and unload the pane again, so no half-initialised pane is left open. Pointing at a row has to behave the same as restoring one. So the action pane should clear its type selection instead of looking it up from lstActionInfo. The file pane should also raise the two visibility notifications whenever FileLocation changes. A test should check that a header-row double-click still edits the cell and that a data-row double-click selects that exact row.